Reading identification keys (iButtons) from the device yields nothing. The device answers a P:get_ibuttons<n> request by echoing "P:get_ibuttons<n>:" and then the line's 20 keys. The parser only accepts lines that begin "S:ibuttons<n>:", so every key line is dropped and the profile's keys stay empty. Key lines should be read in the form the device actually sends.

ProfileResponseIButtonList builds one regex per line number. It anchors on "S:ibuttons" plus the line number and a colon. It then expects exactly twenty 16‑hex‑digit keys, each followed by a comma, then optional whitespace and NumberLineSeparator. The device echoes the request as "P:get_ibuttons<n>:", so that regex never matches, and the class comment describes the wrong prefix. I am only changing the prefix, in the regex, in the sample reply property and in the doc comment. The key pattern, the count of 20 and the separator stay as they are.

I am not adding a pattern that accepts both prefixes. "S:ibuttons" is the write command, not something the device sends back. Accepting it would hide the mismatch, and the doc comment would stay wrong. The write side still sends "S:ibuttons<n>:", and that must not change. So the round-trip test can no longer compare read lines to written packets directly. It should build the device lines with "P:get_ibuttons", expect the written packets to carry "S:ibuttons", and assert the two sets are equal after mapping the prefix. Because the line number is concatenated into the pattern, "P:get_ibuttons1" could in principle match the start of a reply for line 10 or later. The colon straight after the number should prevent that, and the test covers lines 1 to 25, which exercises it.